The activity tower stops after its first floor. Winning floor 1 clears it and pays out its prize, but the buff offer that should follow a win does not carry through. A picked buff is not kept by the server, it does not show when the next floor is prepared, and the player cannot go on to fight floor 2, the boss floor. The wanted outcome is that the player picks one of the offered buffs, the server records it, and the next floor shows it and can be fought and won for its own prize. Without this, the tower ends after one floor.

Today the tower scenario runs like this: it opens the activity window, goes into the activity tower, picks Level1 on the ClimbTowerInforJpWindow, puts Card1 into the prepare window and fights. The checks confirm the title reads "第1层", the WinWindow gold reads "1000" from RefReward 101, and p.levelTower is 1. After that win, the flow ends. Offering a buff, storing the player's choice, and moving to the next floor are not covered by the test, and probably not handled on the server either.

What is needed is the step after a win. The won floor's buff choices come from RefLevelTower's BuffListN columns, with their text from RefEndlessStarSkill. The choice the player makes on ClimbTowerBuffWindow has to reach the server and be stored on the player, and I'll keep it as a list, levelTowerBuffs, because buffs build up floor by floor. I could keep the buff only on the client and show it from there. I won't, because the prepare window for the next floor is built from what the server sends back, and a buff that lives only on the client would disappear on reconnect. Btn_NextLevel on the WinWindow then has to open floor 2's prepare window, with the stored buff shown under Buff/Spt_Buff_0. Floor 2 is the boss floor and pays RefReward 102 (20 crystal) through OpenChestsWindow instead of the gold panel. So the reward display has to handle a non-gold prize on that path, and that still needs a look.

A few edge cases matter. The buff window's dump is taken in the same snapshot as the WinWindow gold, dumps[5], so the buff window has to be on screen in that snapshot. Also, levelTower has to move from 1 to 2 only after floor 2 is won, not when the player enters it.

In the test I'll extend the script: pick Btn_Buff2, press Btn_NextLevel, then place a card and fight again. It should pin down that Btn_Buff2 reads "防御提升", that p.levelTowerBuffs equals exactly { 2 }, that the floor 2 title and the buff icon appear in dumps[6], that the reward count "20" appears in dumps[7], and that p.levelTower ends at 2. I'll also update the class summary to describe the longer flow.